The LCInt, LCFloat and LCDouble wrappers compare with == but fail Equals and hash differently when they hold the same value. This breaks dictionaries, sets and Assert.Equal. Also, LCAES decryption returns the text followed by the cipher's zero padding, so callers get more bytes than they encrypted. Equal values should be Equals-equal with matching hashes, and decryption should return exactly the original bytes.

Equals and GetHashCode in the three wrapper types just call base. The instances probably store the value alongside a per-instance key, so two wrappers holding 80 compare unequal and hash differently, even though == says they are equal. I will make Equals check the type and then defer to ==, so Equals and the operator cannot drift apart. GetHashCode will hash the unwrapped int, float or double, so values that are equal also hash alike. The test should build fresh wrappers next to ones that went through arithmetic, and check both Equals and matching hash codes.

DecryptBytesByLCAES returns whatever TransformFinalBlock produces, trailing zero padding included, and the current test has to slice around that padding. I will trim trailing zero bytes after decrypting, and dispose the transform and the algorithm object in both directions while I am there. Data that itself ends in zero bytes cannot be told apart from padding this way, and that still needs a look. The test can then assert that the decrypted bytes equal the plain input exactly.